The seat booking page has several rough edges. When the floor diagram loads, the zoom baseline comes from fixed canvases rather than from the diagram's real pixel size, so zooming can start from the wrong size. Booking JSON sent as form data breaks when it contains "+", "&" or "=". A failed submit, from an error status or an unreachable server, goes unhandled instead of showing the user a message. Response streams are left open. Clearing a date picker and then booking is not caught before the date checks run. All of these should behave correctly.

In FloorDaigram_ImageOpened I size _currentCanvas to the image's PixelHeight and PixelWidth. Then I copy cvFloor's size onto the parent canvas and take the zoom baseline for ResizeCanvas from cvResizeFloor. When the current canvas is not cvFloor, or those canvases have some other size, the parent and the baseline drift away from the diagram that just loaded. The parent should follow _currentCanvas, and the baseline should come from that parent, so 100% means the image's own pixel size. What ResizeCanvas does with the baseline after that is worth a quick look, but its contract stays the same.

In the form body builder, keys and values are joined raw, even though the content type is form-encoded. Any "&", "=" or "+" in the "newbooking" JSON splits the field or turns into a space on the server. I'll URL-encode each value with HttpUtility.UrlEncode. The keys are fixed names, so leaving them as they are is fine. I need to check that HttpUtility is reachable with the current usings.

The response callback calls EndGetResponse with nothing around it. A WebException, from an error status or no connection, then escapes on a background thread. I'll catch WebException there, show ex.Message through Dispatcher.BeginInvoke because MessageBox needs the UI thread, and return without raising SubmitCompleted. That keeps the user's picks in place and the page unsubmitted. Showing the error inside the existing dispatched block would be awkward, because that block reads the response. On the success path I'll close the reader and the response once _responseText is read. Likewise the loader closes e.Result after LoadSeatBookingFromStream, provided that method doesn't hold the stream open lazily, which I should confirm.

CanAddNewBooking takes nullable dates, but its checks and AddNewBooking assume both are set. I'll return false up front with "Please choose starting date and end date." when either is missing, before the booking-count check. Tests should cover these cases. A cleared begin or end date is refused with that message and adds nothing. A booking whose JSON contains "&" and "+" reaches the server intact. A 500 response or an unreachable endpoint shows a message and does not fire SubmitCompleted. Loading an image sets the parent and the baseline to the image's pixel dimensions.